When no Ray resolves, the raycast condition throws a null reference error. This happens when neither the inspector field nor the bound variable supplies a Ray, and it affects both the "any collider / no collider" check and the "specific collider" check. Make a missing ray behave like a ray that hits nothing. The condition should then evaluate quietly instead of crashing the flow, the same way a zero-direction ray already does.

Today EvaluateAny and EvaluateColliderType resolve the ray through _rayVar.GetValueAsComponent(_ray, typeof(Ray)) and then read ray.origin and ray.direction at once. If nothing resolves, that read throws. A zero direction is already handled: it is treated as casting nothing. For AnyCollider that means false, for NoCollider true, and EvaluateColliderType returns false. A missing ray has the same meaning, because nothing is cast. So I want the same results and an early return right after resolving the ray, before _unityRay is touched.

I could route the null case into the zero-direction branch by leaving _unityRay unset. But _unityRay is a reused field, so it may still hold a previous direction, and that would give a stale result. An explicit null check is clearer. In EvaluateColliderType the null-collider check stays first, so a missing collider still returns false whether or not a ray exists. The comments should now say that a null ray and a zero direction both count as no hit. Tests should cover a null ray in three cases: AnyCollider gives false, NoCollider gives true, and the collider-type check gives false. None of them should throw.